The LED-module existence check is written out twice: once in the production file import service and once in the raw device import path. Both treat id 0 as "no module" and treat any store error as "not found". Both should share one implementation so the two import paths cannot drift apart.

ProductionFileImportService has its own private DoesLedModuleExist. It returns false for id 0. Otherwise it calls _ledModuleStoreClient.Api.ModulesApi.GetModule(ledModuleId, null), returns true when the result is non-null, and returns false on any exception. The raw import class (RawImport) carries a near-identical private method over its own client field. I plan to make the RawImport version internal static and have it take the ILedModuleStoreClient as a parameter. The instance field then leaves its body, and the service passes in its own client. RawImport's HandleInvalidLedModuleId call can no longer take a method group, so it gets a lambda that captures _ledModuleStoreClient.

I am keeping a private wrapper in the service so the call site in the ternary stays as it is. Moving the check into some shared utility would also work, but it would be a bigger move than this duplication needs. The behaviour to hold in place with tests: id 0 returns false without calling the store, a null response returns false, a thrown exception returns false, and a module the store finds returns true. These should be checked from both import paths.